Loading or saving the window layout file leaves the file handle open when the dock or toolbar manager throws partway through, for example on a corrupt or unreadable layout. The file then stays locked, so later attempts to load, save or overwrite it fail until the application exits. The file should always be released, even when reading or writing fails.

Right now `LoadLayoutFile` opens a `FileStream` and hands it to `ultraDockManager1.LoadFromBinary` and then `ultraToolbarsManager1.LoadFromBinary`. It closes the stream only at the very end of the method, after it has also synced several `StateButtonTool` states to the UI. `SaveLayoutFile` does the same with `SaveAsBinary` and closes at the end. If either manager throws, or if the tool-state code after the load throws, `Close` is never reached and the handle leaks.

I'll put the two manager calls in a try/finally that closes the stream. A `using` block would work as well, but try/finally matches the pattern I'm applying elsewhere in this pass. For loading, I'll move the close up to just after the two reads. The button syncing doesn't need the file, so the handle gets released as soon as the data is read. Exceptions still propagate to callers as before, and I'm not adding error handling here. A test should make a manager throw on a bad layout file and then confirm the file can be reopened for writing right away, for both load and save.